The test helper writes seeded player preferences to a PlayerPrefs text file. Float values are formatted with the current culture, so on machines that use a comma decimal separator the file holds values the game cannot read back. Tests then fail or behave differently depending on the machine's locale. The file should be written the same way everywhere.

Right now the helper builds each line as key, a type tag (int, float or string), and the value, all separated by tabs. The value goes in through plain string interpolation, and interpolation formats with the current culture. So a float like 0.5 comes out as "0,5" under a German or French locale. The reader on the Host.Start side probably expects an invariant, dot-separated number, so the preference ends up misread or rejected.

I'll format the value with System.Convert.ToString(p.value, CultureInfo.InvariantCulture). It covers int, float and string in one call, so I don't need a separate branch per type, and strings and ints come out the same as before. Setting CurrentCulture for the whole test would be broader and would leak into other code. A test should run under a comma-decimal culture with a float pref and check that the file holds the dot form.